The field scene still refers to the combatant type as the nested `FieldBattle.Combatant`. Combatants now belong to a generic battle controller in the Battle namespace, which is parameterised over the field's event actor. The loot-drop and fade-out code in the field view need to refer to that type so the scene keeps compiling and behaves the same.

`DropLoot` takes a `FieldBattle.Combatant`, and `FadeTheDead` iterates `Battle.Combatants.Values` as `FieldBattle.Combatant`. The combatant type is moving out of `FieldBattle` into a generic controller in the Battle namespace, closed over `EventActor`. Neither method's logic changes. Each still reads `Actor`, `Dead` and `Marked` and compares against `Battle.Ashley`. Only the type name needs to follow the move.

Spelling out `FieldBattleController<EventActor>.Combatant` at every use would be noisy. A file-scoped `using Combatant = ...` alias keeps the bodies short and readable. Other partial files of `FieldView`, the menus and `FieldBattle` itself get the same alias, since aliases do not carry across files. I'm also adding aliases for `RoomSwing` and `PaletteState` as `Swing` and `Palette`, probably because those types are moving too. Whether this file actually uses them still needs a look. The test is a clean build plus an unchanged outcome: a felled enemy still drops loot by its rates, and only dead, unmarked, visible non-Ashley actors fade.